When Vungle reports that an ad has become playable, any listener on the placement's "playable" event that tries to show the ad straight away still sees the old value of adPlayable, so the ad refuses to play. The placement's playable state should be current before its listeners are told about the change.

Inside the adPlayableEvent handler, the code logs the change and invokes either playableTrueEvent or playableFalseEvent on the placement returned by FindPlacement(placementID). Only after that does it store the new value in that placement's adPlayable field. A listener that reacts to playableTrueEvent by checking adPlayable, or by calling a play routine that checks it, therefore reads the previous value, which is probably still false. The result is that "ad is ready, show it now" does not work. The reverse case is also wrong: a listener on playableFalseEvent would still read true.

The fix is to assign adPlayable before either event is invoked. I don't want a workaround such as having listeners defer to the next frame or read the event's argument instead. That would spread the ordering problem into every caller, while assigning first makes the stored state and the notification agree.

A test should raise adPlayableEvent for a placement and check, from inside a playableTrueEvent listener, that adPlayable is already true. It should do the same for false.